The KeyDown handlers for the matrix width and cell size text boxes decide which keys to let through by comparing the key code, cast to an int, against raw numbers such as 48–57 and 96–105. A reader has to know the virtual-key table to see that these are the top-row and keypad digits. I want the same filtering written so its meaning is plain from the code, with no change to which keys are accepted or suppressed. The comment above the width handler should be updated to match.

Both txtMatrixWidth_KeyDown and txtCellSize_KeyDown cast e.KeyCode to int and test it against 48 and 57, then 96 and 105. If the key falls outside both ranges and is not Back, Return, Delete, Left or Right, the handler sets SuppressKeyPress. The logic is correct. The problem is that the magic numbers hide what they mean. The comment on the width handler has to spell them out, and the cell size handler has no comment at all, so the two could drift apart unnoticed.

The Keys enumeration already names these values. D0 through D9 are the top-row digits, and NumPad0 through NumPad9 are the keypad digits. Their underlying values are exactly 48–57 and 96–105, and each run is contiguous. So I can compare e.KeyCode directly with Keys.D0, Keys.D9, Keys.NumPad0 and Keys.NumPad9 using the same < and > operators, and drop the int casts. Enum comparisons use the underlying value, so the inclusive bounds stay exactly as they are. I won't switch to something like char.IsDigit on the key code. That would reject the keypad digits and change behaviour, and the point here is readability only. The list of allowed editing keys stays as it is. So does the remark that pasted text bypasses the filter and btnOk_Click still parses and clamps. I'll only reword the comment to name the enum ranges.

Both handlers need the same edit so they stay identical. A test should confirm that D0, D9, NumPad0 and NumPad9 pass, that the neighbouring codes just outside each range are suppressed, and that Back, Return, Delete, Left and Right still get through.